ExecuteScript returns as soon as the script call is dispatched, so errors thrown while invoking evalPy in the web view are lost. Callers get null even when the script call fails. ExecuteScript should wait until the script call has actually finished and return any exception from it the same way it already returns dispatch failures.

ExecuteScript awaits Dispatcher.RunAsync with an async lambda. Because that lambda is async void, RunAsync completes once InvokeScriptAsync has started, not when it finishes. The method then falls through to return null. Anything InvokeScriptAsync throws surfaces on the dispatcher with no observer, and the outer catch only ever sees dispatch failures. I can't wrap RunAsync in a try/catch to fix this, and awaiting it differently doesn't help either, because the lambda's own completion never flows back through it.

My plan is a TaskCompletionSource<Exception> that the lambda completes itself: null on success, the caught exception on failure. After dispatching, I await its task and return the result. Every path in the lambda sets a result exactly once, so the await cannot hang. A dispatch failure still lands in the outer catch and is returned. Callers that treated the early return as "script done" probably need a look, since the call now waits longer. A test should check that a failing evalPy comes back as the returned exception and that a successful one returns null only after completion.